In the PostgreSQL LIS data transfer, retrieving all details data ignores the topX argument and always returns every test result row. When a caller asks for only the first topX cases, the details should cover just those cases, matching the MariaDB behaviour, so both sides stay consistent and the result set stays small.

Right now GetRetrieveAllDetailsDataSqlText returns "SELECT * FROM T_CASE_TESTRESULT ORDER BY CASE_ID, ID" whatever topX is. So a limited case retrieval gets paired with the full set of result rows, which wastes work and can produce results for cases that were never loaded. I keep the unlimited query when topX is 0. For any other value I restrict CASE_ID to the IDs from T_CASE ordered by DATE_OF_VISIT, PATIENT_ID with LIMIT topX. This mirrors the MariaDB version, where a topX other than 0 keeps the results of the cases GetRetrieveAllDataSqlText returns.

I use IN with a subquery rather than a join, because PostgreSQL allows LIMIT inside an IN subquery. The outer ORDER BY CASE_ID, ID keeps the insert-order grouping. I still need to check that the PostgreSQL case query orders the same way, since otherwise the two sets diverge. topX is an int, so interpolating it is fine. Negative values are probably not expected. A test should check that with topX set, only results for the first topX cases by visit date come back, still ordered by case and ID.